The pull-out-item tutorial step can crash when the selected hotbar slot exists but holds no item. Its check reads the item's name without first confirming an item is there. An empty selected slot should simply count as "not the item yet", so the tutorial keeps waiting without throwing.

IsItemInHotbar gets the selected slot from the hotbar on the InventoryController singleton. It guards against that slot being null and then compares ItemHolder.CurrentItem.Name against itemName. The comment says the && short-circuit keeps CurrentItem from being read on a missing slot, which is true. But it does not cover a slot that exists with an empty holder. In that case CurrentItem is probably null and reading Name throws. CheckFinishCondition likely calls this check repeatedly, so an empty selected slot during the tutorial would throw over and over.

The smallest fix is one more short-circuit term, CurrentItem != null, placed before the Name comparison. That keeps the method's single-expression style and its existing meaning. I am not restructuring into locals, though that would avoid calling GetSelectedSlot three times. ItemHolder itself is assumed non-null, as before.

A test should pin down three cases: a null slot returns false, a slot with no current item returns false without throwing, and a slot holding an item named itemName returns true.